Ore pieces set inside a mining block never come loose when that block is hit or mined. They stay attached and kinematic instead of dropping out as pickups. Ores that are destroyed or disabled also stay subscribed to the block hit and mined events, so those events keep calling into dead objects and listeners pile up. Set-in ores should detach when their own block is hit or broken, and they should stop listening once they are gone.

Right now the CollectableOre subscribes two anonymous lambdas in OnEnable, one to MiningInteractable.OnHit and one to OnBlockMined. Both check whether the event belongs to this ore by comparing block.GetInstanceID() with the ore's own GetInstanceID(). The ore is a different component from the block, so these IDs never match, and the detach code never runs. OnDisable then does -= null, which removes nothing. Each enable adds another lambda that can never be taken off. Because these are pooled objects, that leak keeps growing, and destroyed ores stay in the invocation list.

To fix ownership I compare the block against GetComponentInParent<MiningBlock>(). That matches how a set-in ore sits under its block in the hierarchy. To fix unsubscription I store each lambda in a field, onHit and onBlockMined, when I subscribe, and remove those same delegates in OnDisable. I prefer that over turning them into named methods because it keeps the closures as they are. One edge case: once the ore is detached, its parent lookup returns null, so later events for that block are ignored, which is what I want. A test should put an ore under a block, mine the block, and check that the ore's parent is null and its Rigidbody is not kinematic. It should then destroy the ore and check that OnBlockMined's invocation list gets shorter by exactly one.